The module effect test for the stock legacy limiter checks more than it needs to. Besides confirming the graph passes the note through unchanged, it reads the limiter's settings back through a settings helper with a hand-written float tuple comparer. The test should pin down only the audible behaviour.

Right now the legacy limiter part of the test builds a stock limiter with Ceiling 0.5 and Staging 1. It asserts that playing through it gives the dry signal. It then calls LegacyLimiterModule.ReadFrom on a throwaway Channel and compares the ceiling and staging against 0.5 and OutputOnly. That comparison needs the private FloatTupleComparer with a 1e-4 tolerance. This couples the test to how the renderer digs settings out of a chain, which is not what a module effect test is about. The comment above it already states the point: the graph passes the note and leaves the settings to the renderer. Several neighbouring tests are being trimmed of internal-detail assertions in the same spirit.

I'll collapse this to a single assertion that Play with the stock limiter, still built with the same Ceiling and Staging values, yields the dry left channel. The comparer class goes with it, since nothing else in the test uses it. Whether ReadFrom still needs coverage belongs to wherever the renderer applies the limiter, and that probably needs a look.